A repository path with a trailing separator, such as "../repo/" or "..\repo\", currently yields the whole path as the derived repository name, separators included. It should yield just "repo", the same as the path without the trailing slash, so the derived names stay consistent.

Right now GetRepoNameFromPath turns backslashes into forward slashes and then looks for the last '/'. If there is no slash, or the slash is the last character, it returns the original path unchanged. So "../repo/" comes back as the whole string, and a Windows-style "..\repo\" comes back with its backslashes still in it. The cause is that a trailing separator makes the last slash the final character, and that case falls into the "return as-is" branch. I will trim trailing '/' characters after normalizing, so the last segment is found the same way whether a trailing separator is there or not.

After trimming, the fallback branch is mostly reached when there is no separator at all, and there the trimmed, normalized path is the name. One edge case needs care: a path made only of separators, like "/" or "\\", trims to an empty string. Returning an empty name there would be worse, so in that case I fall back to the original path. Tests should cover "../repo/", "..\repo\", several trailing slashes, a bare "repo", and "/".